On the listing screens (home and garden, nightlife, real estate, education, electronics, travel and others), the filter buttons Area, Clear/All and Alpha sometimes act more than once per tap. After the list reloads, one tap can open the search screen several times or reset the counters repeatedly. Each button should respond exactly once per tap, however often the list is refreshed.

In each of these activities, displayList() repopulates the list and then sets up the three filter buttons. It finds each button with FindViewById, sets its width (and the text of Area and Alpha), and attaches a lambda or anonymous delegate with `Click +=`. displayList() runs again whenever the data is refreshed, and the buttons are the same view instances each time. So every call stacks one more handler on each button. After a few reloads, one tap starts the same activity several times, or clears listCount repeatedly.

Unsubscribing with `-=` won't work here because the handlers are anonymous lambdas and delegates. Each call creates a fresh delegate, so there is nothing to remove unless I hoist every handler into a named method or stored field. That is a larger rewrite across many near-identical screens. The smaller fix is a per-activity bool field, _btnHandlersSet. Each `Click +=` is guarded by `!_btnHandlersSet`, and the flag is set to true once all three buttons are wired, just before _progDialog.Hide().

I have to check whether the handlers read any per-call locals. If they captured something that changes between reloads, only the first call's values would survive. Here they read static search fields and class members, so that should be fine. The text and width updates still run on every call, so label changes keep working.

The same pattern has to go into every activity that has this structure. A test should call displayList() twice, tap each button once, and confirm that only one StartActivity (or one reset) happens.